In the VOUT handling of the command dispatch, the measurement requests to the target are sent with a bare numeric opcode, 16. Readers cannot tell what command is being issued. These calls should use the existing named measurement command so the intent is clear and stays consistent with the command definitions.

In the VOUT branches, the code sets DataDestination first: 1 for VUSB, 3 for VPGM. It then calls Send_Target with a literal 16 as the command byte. The second argument selects the channel, 0 or 3. The literal 16 carries no meaning at the call site. If the command code is ever renumbered, these calls would go stale without anyone noticing. The project already has a CMD_MEASURE constant, and I'm assuming it equals 16. I'll confirm that before swapping it in, because a mismatch would change what the device receives.

The fix is to pass CMD_MEASURE in place of 16 in both VOUT calls and leave the channel arguments and DataDestination assignments unchanged. I'd rather reference the shared constant than add a local alias, so all command codes stay defined in one place. Other Send_Target calls in the file probably still use bare numbers and are worth checking later. A test should confirm that the bytes sent for VUSB and VPGM VOUT requests are identical before and after.